When a case has no status, opening its info screen and saving does nothing: the user picks a status such as "In progress", taps save, and the screen stays open with nothing stored. The same failure can happen when no status is selected at all, and saving with no group selected can drop the case worker by accident. Choosing a status for a status-less case should save it and go back to the case details. Saving without a status or group should leave those fields as they are.

In the save path I read `selectedStatus.ID.Value` without checking it first, and then write into `selectedChatIssue.CaseStatus` as if that object always exists. When the case has no status, `CaseStatus` is null. When nothing is selected, `selectedStatus` is null. Either way an exception is thrown, the catch takes it, and the catch skips `OnBack`, so the user sees the screen stay put with nothing saved. The case worker block has a similar problem: with no member, or with the blank placeholder, it always sets `CaseWorker` to null, even when no group is selected. Separately, the preselection that picks the first entry of `GroupMembers` runs even when the list is empty, so it needs a `GroupMembers.Any()` guard.

For the status, the fix is to skip the update when `selectedStatus` is null, compare against `CaseStatus?.ID` so a missing status always counts as a change, and create a new `BaseIdentity` before filling in ID, Name and Definition. I could instead make the catch still go back, but that would hide real failures. The root cause is unchecked dereferences, so that is what I fix. For the case worker, I only clear it, and only count it as a change, when a group is selected and the case actually has a worker. The assignment moves inside that condition, so saving with no group leaves the worker alone.

The test should set a case's `CaseStatus` to null on the server, open its info screen, pick "In progress", and save. It should then check that the details screen comes back and that the stored message now reports the status name "In progress".